The mobile editor has no test that opens a PowerPoint deck picked from the device. The desktop tests already build a two-page .pptx through LibreOffice and check that it imports with its pages. The mobile flow needs the same coverage. A cancelled chooser should open nothing. A chosen .pptx should be imported and open with both of its pages, and switching to the second page should work. The mobile test should reuse the same generated deck so the two platforms are checked against identical input, without copying the fixture-building code.

Today the desktop document tests have a private static MakePptx(). It writes a flat ODP, made.fodp, into the class's own Dir. The ODP holds two pages: a text box reading "Hello deck" and a rectangle custom shape. The method then runs soffice headless with a profile under Dir to convert it to made.pptx, and returns that path. The only caller is APptxOpenedFromTheFileMenuIsImportedWithItsPages. Because the method is private and tied to Dir, nothing outside this class can get a deck from it.

The mobile tests in the ValsaRo namespace need the same kind of deck. They want to feed it to the device chooser, with one cancelled chooser first and then a real pick. The checks are that the browser response is seen once, that the open completes for that path, and that clicking the second page item reaches pageIndex1. Those tests keep their files in their own deck folder. They run the mobile editor as a separate process with its own working area, so they cannot write into the desktop class's Dir.

The smallest fix is to make MakePptx internal static and give it a dir parameter. Every use of Dir inside the method becomes dir: the fodp target, the UserInstallation profile path, the --outdir, the input file and the returned path. The existing desktop test then calls MakePptx(Dir) and behaves as before. I could copy the fixture into the mobile test class, or move it into a shared helper class. Copying would let the two decks drift apart. A new helper class is more churn than one parameter needs. Internal keeps the method within the test assembly, which probably holds both namespaces. I need to confirm that the mobile test project really compiles against this class, since the call is Tests.EltaTix.DocumentTests.MakePptx.

There are edge cases around the LibreOffice profile. It lands under whatever directory is passed in, so each caller gets its own profile and concurrent soffice runs should not fight over one lock. The path is still joined with a bare "file://" plus the directory, so dir has to be absolute for the URL to be valid. The mobile deck.Folder probably is absolute, but I should check. Spaces in dir would also break the unquoted arguments, just as they would have for Dir before. The process's exit code is not checked, so if the conversion fails the caller gets a path to a file that does not exist. Each test's assertions then catch that.

The desktop test's behaviour should not change at all. On the mobile side, the new test should pin down three things. The empty chooser opens nothing, which means exactly one ResponseBrowser match. The chosen deck completes its open under its full path. The page list reacts to a click on the second item. A separate check that scene startup works without a PlatformNotSupportedException belongs to the same mobile suite.